The runtime repair screen misreports its state in three ways. When a scan fails, the "last scan" label and the progress value stay as they were, so the page looks as though a scan had just finished. The message after a dependency-only scan counts every detected issue as a fixable runtime problem, not only the runtime ones. And when the verification rescan finds that an issue marked fixed is still present, the repaired count keeps that fix. The counts and labels should match what the scan and rescan actually found.

In the full-scan and dependency-only scan methods, the catch blocks log the error and set StatusMessage, but they leave LastScanTime and ScanProgress alone. A scan that fails after partial progress therefore leaves a progress value and a timestamp that suggest success. I want both catch blocks to reset LastScanTime to "尚未扫描" and ScanProgress to 0, so a failure reads as "no completed scan". DllRepairViewModel's scan has the same gap and needs the same reset.

The dependency-only success message decides its branch from HasRepairableIssues, which looks only at runtime categories, but it prints Issues.Count, which includes everything. The existing comment admits this mismatch. I will count with the same predicate, IsRuntimeIssueVerifiedByRescan, so the number and the condition agree. I am not changing HasRepairableIssues itself, only the number shown in the message.

In the verification loop, the rescan sets issue.IsFixed = !stillPresent and increments RepairedCount on an unfixed-to-fixed transition. The reverse case, where MarkIssuesFixed had already set the flag and the rescan finds the issue again, leaves the count too high. Adding a decrement on fixed-to-unfixed keeps the count equal to the issues the rescan confirms as fixed. The comment needs updating to match.

RepairingViewModel should also raise change notifications for NeedsRestart and HasVerifiedRepairResult after its steps run, because both properties read those flags.

Tests should cover several cases. One: a thrown scan leaves progress at 0 and the "not scanned" label. Two: the message count excludes non-runtime issues. Three: an issue pre-marked fixed but still present after the rescan lowers RepairedCount by one, and an unchanged state leaves the count as it was.